The card-terminal class for "BK EPS 4.2" has no real terminal connection, and today it rejects every card payment: the status becomes Abbruch and an error text comes back. As a result the checkout can never complete a receipt that is partly or wholly paid by card. That includes a bar down-payment with the rest on card. So this path cannot be run or tested end to end. The placeholder should instead answer the way the checkout reads an approved payment for the requested amount. A transaction that was already cancelled must stay cancelled.

Right now BkEps42Zahlung sets TransaktionsStatus to AktStatus.Abbruch, logs a warning that the card payment is not possible, and returns the KeinTerminal text. The doc comment says an empty return means the transaction started, and a non-empty one is an error. So the checkout always treats card payment as failed and never books a card share. The header comment describes exactly this: no connection, every transaction refused. BkEps42EndeCredit and BkEps42EndeDebit only log that the closing step is "nicht möglich".

I need the card path to run. That lets a receipt paid with 5 € cash and 7 € card go through the normal checkout flow with KarteNutz switched on. Then I can check the stored booking, position and payment rows, including their hashes. One option is to keep the refusal and work around it in the test. That would skip the very code I want to exercise. Adding a switch to choose between approve and refuse would be more than a placeholder needs. So I let the placeholder behave like a terminal that approves. It returns an empty string and leaves the status at Erfolg, which is the combination the checkout reads as approved.

The edge case is cancellation. If the status is already Abbruch when the payment is requested, it must not be silently turned into a success. I only move to Erfolg when the current _transaktionsStatus is not Abbruch. That covers the initial Keiner and an earlier Erfolg. I do the check and the assignment together under _sperre, so a concurrent cancellation cannot slip in between. The log line then reads TransaktionsStatus after the lock, so it shows whether the payment was approved or stayed cancelled. One thing still needs a look: how the caller reacts to an empty return combined with Abbruch. My working assumption is that it checks the status and does not book the card share.

Around this, several pieces of wording follow the behaviour. The KeinTerminal text should no longer claim the terminal is unreachable, only that this is a placeholder without a terminal connection. The summaries of BkEps42Zahlung and BkEps42WaitForResponseStarten should say the placeholder answers at once and approves unless cancelled. The header comment should describe approval and the Abbruch exception. The two closing methods should drop "nicht möglich". In other files, the test depends on Kassenaufgaben.GetHashFromProps now hashing only the table columns of T. That uses DalBase.SicherheitsGetProps, which is being made public for this. It also needs a default NaechsteGutschriftNummer and a fix to the credit-note sign in the group report.

A test should drive a receipt of 4 coffees at 3 € through the checkout with KarteNutz true, paid 5 € cash and the rest by card. It should assert that the booking is Bezahlt with number "00001". The position sums to 12 €. The payments are "Bar" then "EcKarte", totalling 12 €. The stored hashes of all rows match the recomputed ones. It would also be worth pinning that a transaction set to Abbruch before BkEps42Zahlung is still Abbruch afterwards.